Several view models call methods and set properties on other view models, such as the options menu, main window and updates view models, only after casting the properties that expose them to the concrete view model type. These casts are repeated at every call site. They clutter the code, and a wrong type is only caught at runtime. The other view models should be exposed with their real types, so callers can use them directly and the compiler checks the calls. Behaviour must stay the same: language lookup, busy-light visibility, options-menu enabling and update-tab locking.

Today nearly every use of a sibling view model goes through an explicit cast. Examples are `((OptionsMenuViewModel)OptionsMenuViewModel).GetLanguageCode()`, `((MainWindowViewModel)MainWindowViewModel).ChangeBusyLightVisibility(...)` and `((UpdatesViewModel)UpdateViewModel).DisableOtherControlDuringUpdate()`. The same pattern runs through the settings, softphone and localisation code paths. The casts are needed because the properties these classes expose for their sibling view models are probably declared with a looser type than the concrete class. So the fix belongs in those property declarations, and I still need to look at where they live, probably a shared base. Once they carry the concrete types, the casts become dead weight and I can strip them everywhere.

I prefer this to wrapping each cast in a small typed helper per class. Helpers would only move the cast to another place and keep the runtime failure mode. Typing the property at its source puts the type check where the value is assigned, and every caller gets compile-time checking. I am leaving `((MainWindow)MainWindow)` alone. It is the window rather than a view model, and calls like `SwitchToOtherTab` and `SetTabAccessibilty` can be handled separately without widening this change.

A few edge cases need care. If one of these properties is ever assigned an object of a different type, the old code threw an invalid-cast error at the call. With typed properties that mismatch surfaces at assignment or compile time instead, so I have to check every assignment site compiles. A null property still fails at the call either way, so that behaviour does not change. Expressions like `MainWindowViewModel.connectedSoftPhoneSettings` already compile without a cast, probably because that member is static. I need to confirm that the name still resolves the same way once the property is typed as `MainWindowViewModel`.

This is a pure refactor, so tests should pin the observable behaviour. The language code returned during save should be unchanged. The busy-light and advanced busy-light visibility should toggle according to the configuration list. The options menu enabled flag should follow `isEnable`. The update-all button should be disabled while a settings upload is in progress. The solution must also build with every remaining cast to these three types gone.